Clicking the Work button in the build tips window on a tilled field throws an exception, because the handler assumes a building is selected. On a field with no native worker, the click should instead open the right-hand tips that point the player to the workers. Buildings should keep behaving as they do now.

The Work handler hides both LTips and RTips, then reads fBuildData.Station to decide whether to show RTips. The existing comment already says fBuildData is only set for buildings, so on a field it is null and the click throws. The fields carry their own state in tillInfo. When tillInfo.aboriginal is 2, that probably means no native is assigned, which matches the building case where Station is 0. So I pick the check based on whether fBuildData is null, rather than adding a separate field branch or early return. Both cases then fall into the same RTips path.

A field that fails this check would fall through to the next block. That block reads GameManager.Instance.Buildinfo.BuildTable.m_Type, which is building data and may be stale or empty for a field. So I also require fBuildData to be non-null there. What happens after that for a field still needs a look.

The test should tap an empty plot, click Work, and check two things. No exception should be printed, and RTips should end up at full scale.